In Kannada mode, the "Objective Option-E " and "Objective Option-F " labels translate to the exact same Nudi text, a string ending in "- C". Users therefore see identical labels for different options. Each option needs its own correct Kannada label.

OnTranslate handles YI_KANNADA_LANGAUGE through a long chain of exact string comparisons on sInString. The branches for "Objective Option-E " and "Objective Option-F " return the same literal, ending in "- C", which is probably a copy-paste slip from a neighbouring option. I will correct those two return values to the intended Nudi strings, ending in "- G" and "- H". I am not reworking the lookup into a table. That would be a much larger change, and only these two entries are wrong. The matching is exact, so the trailing space in both input keys is part of the key and has to be kept.

The existing test, KannadaModeTranslatesIntoNudiText, only checks "Open". I will turn it into a Theory that keeps the "Open" case and adds inline cases for both option strings, trailing spaces included, each with its own expected output. That pins the two labels to different values, so a regression that makes them identical again will fail.